Some player tests and a map test depend on GameCanvas.panel existing, which normally comes from client start. Another test can leave it null, so these tests fail or pass depending on run order. They should pass regardless of order.

MyStatsAndMoneyAndAnotherPlayersInfo and PetInfoWithCompanionsThenNoPet feed messages through the client harness, and the handlers for those messages probably write into GameCanvas.panel. The harness start creates the panel, but it is static shared state. If some other test sets it to null and runs earlier in the shared fixture, these tests probably hit a null reference. MovingDyingRevivingTeleportAndTheZoneList in the map tests has the same exposure.

I want each affected test to make sure a panel exists before it feeds anything. The simplest way is a null-coalescing assignment at the top of the test, creating a new Panel only when it is null, so a panel that is already set stays as it is. I could instead find and fix whichever test drops the panel. That needs a look, but it would still leave these tests depending on order. Guarding at the point of use makes the dependency explicit, and I add a short comment saying why.